The loop that reads the CO2 time/count table stores each line and its split parts in variables named buf1 and buf2. Those names say nothing about what the variables hold, which makes the parsing harder to follow. I want clearer names, with the parsing itself left exactly as it is.

The loop walks forward from startPoint until it reaches a blank line. For each line it turns tabs into spaces and trims the result. It then runs ten passes that replace double spaces with single ones, splits on a single space, and parses the first two fields as doubles into m_co2time and m_co2count. Every step works, but the temporaries are called buf1 and buf2, so a reader has to trace the code to learn that one is the normalised line and the other is its columns. I'll rename them to row and fields. The names describe what they hold, which lets the existing comment about halving runs of spaces read naturally against the code.

This is a pure rename inside one loop body. Both variables are local, so nothing outside it is affected. Behaviour stays identical: the same trimming, the same collapse passes, the same indices, and the same exceptions on a missing blank terminator or a malformed number. I'm deliberately not changing the space-collapsing approach, because that would be a behavioural change and belongs in a separate edit. Any existing test that parses a sample table should pass unchanged.